The painters' system-palette notifier is tucked into the end of the cxClasses source file, although it belongs to cxLookAndFeelPainters. It also cannot be created through a class reference the way other look-and-feel classes can. TcxOpenList cannot be extended from another file either. I want the notifier housed with its own unit and creatable by class reference with its AIsPrimary flag, and TcxOpenList open to extension, without changing either class's behaviour.

Right now this file ends with a second namespace, cxLookAndFeelPainters, holding TSystemPaletteChangedNotifier. Its DoChanged resets Units.cxLookAndFeelPainters.FRadioButtonImageList only when that list is non-null. Its static constructor forces the painters unit's class constructor, and its constructor passes AIsPrimary (default false) to the base. Nothing about it depends on cxClasses. Keeping it here blocks giving it a nested class-reference factory alongside the base notifier's NotifierClassRef. So I am moving the class, unchanged, into a painters-side file next to that factory, rather than growing a factory inside this file. The factory's CreateInstance takes the same AIsPrimary flag with the same default.

TcxOpenList becomes partial so companion declarations can add members, probably a class reference, without editing this file. Its existing behaviour stays as is: reads go through the base indexer and only writes extend the list. I need to keep the null guard, the default of false and the static-constructor ordering exactly. Tests should check three things. Creating the notifier through the factory keeps the AIsPrimary value. DoChanged does not throw before the image list exists. TcxOpenList's read and write semantics are unchanged.